Local variable names in PartyStatusView are vague or misleading, which makes the party status code harder to read. A loop variable named `hp` actually holds a face icon, a pool result is just `obj`, and the party collection and the filtered icon list have generic names. I want these names to describe what they hold, with no change in behaviour.

In onChangeExtraEquipment the loop variable `hp` iterates over hpBarList_, but the items are FigureFaceIcon components, not hit-point values, so the name suggests the wrong thing. In createFigureFaceIcon the object from figureFaceIconPool_.CreateOrReuse() is called `obj`, which says nothing about it. In checkPartyIndex, `parties` holds Home.Info.Party, which is probably a single party's member list rather than several parties. `list` is the set of active FigureFaceIcon children, and its name doesn't say so. I'm going with `hpBar`, `iconObject`, `partyMembers` and `activeIcons`. I keep `hpBar` instead of something like `icon` because it matches hpBarList_ and the local already used in createFigureFaceIcon. Renaming the field itself would reach further than these method bodies.

This is a pure rename inside method bodies. Nothing outside these locals has to change, and the column alignment of the assignments gets adjusted to match. The logic stays exactly the same: the same calls, the activeSelf filter, the Find on FigureId == memberData.Id, and the null-conditional SetAsLastSibling. Because behaviour is unchanged, no new test is needed. Compiling and checking that the icon ordering still follows the party order is enough.